When the favourites screen is opened a second time after some favourites have become unavailable, the "Lieblingsjobs aktualisiert" notice can appear more than once, because the earlier opening still reacts to the validation answer. Each opening of the screen should show exactly one notice, with a correct count of the remaining favourites. Duplicate dialogs confuse users and stack up on every visit.

The favourites screen checks the saved favourites against the server when it opens. If some are gone, it removes them and shows the "Lieblingsjobs aktualisiert" dialog with the message "Einige Lieblingsjobs sind nicht mehr verfügbar und wurden entfernt." The existing test only opens the screen once, with two favourites of which one is removed, so it never checks what happens on a second visit. My guess is that the validation callback or subscription set up by the first opening stays alive after the user goes back. Then, when the screen opens again, both the old and the new instance handle the answer and each one raises a dialog. The fix belongs in the screen's lifecycle: when the screen is left, its pending validation should be cancelled or detached, rather than suppressing dialogs globally. Suppressing them globally would hide real notices.

I extend the test to three favourites (1002, 1003, 1004). I remove 1002 and expect "Lieblingsjob 1 von 2" with "Ingenieur Fahrzeugtechnik" first. Then I go back, remove 1004, reopen the screen, wait for "Lieblingsjob 1 von 1", and pump for a further 200 ms so any late answer from the earlier opening has time to arrive. Finally `Assert.Single` on the dialogs pins down that only the current opening answers, and that "Softwareentwickler Embedded Systems" remains.